The indoor-unit object in the custom tool knows its own indoor index, address and model, but not which outdoor unit it hangs off. Report and drawing code in Inst_Output needs to link each indoor unit back to its outdoor system. Indoor units should therefore carry and expose an outdoor index string.

Today this class keeps string fields for the address, the indoor index (g_INDR_Index) and the indoor model. Each has a public property, for example INDR_Index. There is nothing that records the owning outdoor unit. Inst_Output is starting to pass the outdoor table into the indoor unit-conversion routine and the indoor table into the outdoor-table builder. That work probably needs each indoor unit to say which outdoor it belongs to, without searching the connection tables again. I'll add a private string, initialised to empty like the others, and a public Outdr_Index property. It will be a plain get/set, matching the existing pattern, with no parsing or validation. Any formatting stays with the callers.

An unset value reads as an empty string, not null. Callers should treat empty as "no outdoor assigned". Whoever fills the indoor objects still has to set this value, and those spots need a look. A test should check the default is empty and that a set value reads back unchanged.